Every refresh of the kartabl grid drops the status images it was showing without freeing them, and each attachments dialog opened from it is never disposed. Over a long session the GDI and handle usage keeps growing. Images and dialogs should be released when they are replaced or closed.

Right now BindGrid sets dgvKartabl.DataSource to a fresh projection of list. The old rows, and any Image values in their cells, are dropped and left for the finalizer. The attach handler also calls new FrmImag { ... }.ShowDialog() without disposing the form. A form shown modally is not disposed on close, so its handles and whatever pictures it holds stay alive. Then BindGrid runs again, which adds more undisposed images.

My fix is to collect the Image values from the current rows before rebinding and dispose them once the new DataSource is in place, so the grid never paints a disposed image. The dialog goes in a using block. The images probably come fresh from each data load and aren't shared, but that needs checking. If they were cached, disposing them would break the next grid. The Peygiri grid and the other FrmImag callers need the same treatment. For testing, repeated refreshes and dialog open/close cycles should keep the GDI object count flat, and the grid should still render its pictures.